The INI loading code and the clear routines hard-code 100 as the number of entries for each config array: counters, attribute numbers, send and download UD tags, command resets, and send and download standard tags. These arrays are sized elsewhere by separate limits, so the two can drift apart. If anyone changes one of those limits, loading or clearing either throws an out-of-range error or quietly skips entries. The loops should follow each array's own configured size, so a limit can be changed in one place without breaking config loading or clearing.

When a machine is selected, this form calls baseObj.ClearTmpConfig(). It then runs seven loops, each from 0 to below 100. Each loop builds a key name such as "machine_cmdreset_" plus a counter number, reads it with SetupIniIP.IniReadValue, and stores the value in a CommonBase array: szCounterTmp, szAttrNoText, szSendUDTmp/Text, szDownloadUDTmp/Text, szCommandResetText, szSendStandardTag and szDownloadStandardTag. The arrays themselves are sized from Const values like MAX_COUNTER and MAX_ATTRNO. The comment on those constants even warns that a fixed 100 in ClearTmpConfig makes it throw if any size drops below 100. The bound simply lives in two places.

I want each loop bound to come from the constant that sizes the array it writes into. So the counter loop uses MAX_COUNTER, the attribute loop uses MAX_ATTRNO, and so on for send UD, download UD, command reset, send standard tag and download standard tag. One shared bound would be simpler, but it would bring back the same coupling as soon as two sizes differ. Deriving from each array's Length is another choice. Using the same constants the arrays are declared with keeps this code consistent with the clear calls, which take the same constant per array. Some loops also write two arrays, such as the Tmp and Text pairs. For those I have to check that both arrays in the pair are sized by the same constant, which the pairing in the clear routines suggests.

Other places need the same treatment. ClearTmpConfig does Array.Clear with a fixed 100 for each array, and the machine-deletion path in another form does the same. Both should take the matching constants. After that, the doc comments on ClearTmpConfig and on the Const sizes no longer describe a real hazard and should be shortened.

Edge cases: the key names pad numbers below 10. The else branch uses iNum.ToString() ?? "", and the null-coalescing part is dead because int.ToString never returns null, so I'll drop it while I'm here. The standard-tag loops don't pad at all, and I leave their naming as is. Raising a constant beyond 100 is fine for these loops, since IniReadValue is just asked for more keys. Lowering one now shrinks every loop and clear with it, where before it would have gone out of range.

A test should set the constants to values other than 100, or check against the current values. It should confirm that loading a machine fills exactly that many entries per array with no exception. It should also confirm that ClearTmpConfig leaves every element null, not just the first 100.